In the oil-throwing script, CreateOil and ShootOil use vague local names. The freshly instantiated oil bomb is held in `ret`, and its bullet component is held in `csgs`. Anyone reading the spawn-and-throw flow has to work out what these refer to. Please give them descriptive names so the code is easier to follow. Behaviour must not change at all.

Right now CreateOil instantiates m_OilBullet into a local called `ret` and returns early if that is null. Only after the check does it store the object in m_InstantiateOilBullet, so a failed instantiation keeps the previous reference. It then parents the object to m_oil with zero local position and rotation, and calls ShootOil. ShootOil fetches the CSOilBulletScript component into `csgs` and sets its NullObject to NullObj. The two names say nothing about what they hold, and `csgs` looks like a leftover from some other bullet script, which misleads readers. I'll rename them to `oilBullet` and `oilBulletScript`.

This is purely local to the two methods. No field, public member or serialized name changes, so Inspector assignments and other scripts are unaffected. I'll leave the null-check ordering and the comment about keeping the previous reference exactly as they are. They still describe the code accurately. There is nothing new to test; what matters is that spawning and throwing oil behaves the same, which a quick play check in Normal mode should confirm.